Several tests check NLog error output by hand. Each one builds an in-memory target, adds a rule for one logger, runs the call and removes the target in a finally block. The same code is copied into each test and makes them hard to read. Each test should state only its call and its assertion about the logged errors.

In WrongCommunityGivesTheChannelsTimeout I set the community to "wrong" and then do the capture by hand. I build a MemoryTarget with a message-plus-exception layout and add an Error-to-Fatal rule for Sellano.Codec.D3.SnmpChannel. Then I send SystemName, assert it returns null, and restore the configuration in finally. The Cisco monitor test and the SQL test do the same, with small changes to the layout and target name. A shared static helper, LogCapture.Errors(logger, action), removes that copy. It runs the action inside the try, returns memory.Logs, and removes the target in finally. This keeps each test short. Here the Assert.Null goes into the action, and the Contains check runs on the returned list.

The helper's layout is "${message} ${exception:format=message}". That matches this test's old layout but not the others', so the other tests now see the exception text as well. The SQL test still uses Assert.Single on one entry, so it should still find exactly one error line. Its DoesNotContain check must now also hold for the exception message. This test's behaviour stays the same: it still looks for the line containing "Read Timeout: SNMP GET 1.3.6.1.2.1.1.5.0". All three files drop their NLog usings.